The manifest parser and the update service's status messages pull shared text from other classes: the expected download address and the blocked-access sentence. I want each place to state its own text, so the manifest check and every status message can be read on its own without changing what users see.

Right now `AppUpdateManifest.Parse` accepts `downloadUrl` (read with a 100-character cap) only if it equals `AppUpdateService.DownloadUrl`. `AppUpdateService` adds `AppVersionGate.BlockedMessage` to the initial status, to the Expired, Checking (when not allowed), RequiredUpdate and both Failed messages. I am writing the address and the blocked sentence out literally at each use, so none of these depend on those constants. The user-visible strings should stay as they are. In the result branch I am also renaming the locals `required` and `message` to `minimum` and `ok`. The logic is unchanged: `Gate.Set(!minimum)`, and the same state selection.

The cost is duplication. If the address or the sentence changes later, every copy has to change with it. `OpenDownload` probably still uses `DownloadUrl`, so I need to confirm it matches the literal the parser expects. I also need to check whether either constant is still referenced anywhere before deciding whether to keep it. Tests should pin down three things: the manifest is accepted with exactly that address, it is rejected with any other value, and each status message text matches what it was before, including the required-update concatenation.